When a camera number has no saved settings, or on a fresh install, the program starts with defaults that do not work. The YouTube fault-wait limit is 1, the RTSP timeout is 0, and both stream video bitrate fields are empty. As a result, capturing from a YouTube address gives up or fails, and the stream command has no usable bitrates. A new settings set should work out of the box, with sensible timeouts and bitrates already filled in.

The settings class sets the defaults a new settings set receives. Right now `numericUpDownYouTubeDeclareFaultWaitLimit` defaults to 1, `rtspTimeout` to 0, and `streamVideoBitRate` and `textBox2textBoxStreamVideoBitRateMax` to empty strings. A limit of 1 probably declares a YouTube fault before youtube-dl and ffmpeg have had time to produce a frame. A timeout of 0 is probably too short to open a stream at all. Empty bitrate strings probably leave holes in whatever `build_RTMP_string` assembles. I could add fallbacks at each place these values are read, treating zero or empty as "use something reasonable". But that scatters magic numbers through the form code and overrides what a user may have typed on purpose. The defaults are the actual cause, so I fix them there: the wait limit and RTSP timeout become 10, the bitrate becomes "2500", and the max bitrate becomes "4000". The bitrates stay strings because those properties are strings.

Users who already saved values keep them, since defaults only apply where nothing is stored. The other settings definitions in the project, and any config file defaults, still need a look so they match these values. Tests should load an unused settings key (64) so every default applies, and answer the message boxes that loading raises. One test should show that a YouTube address with an IP camera captures a single 640x360 image within the wait. Another should show that the stream command built from a fresh set carries the default bitrates. Both tests must restore the previous settings key afterwards.